Every place that downloads a file (extension installs, the app update, saving a cover image) creates and throws away its own HttpClient, and the title-matching rule for provider search results is copied between the anime and manga screens. One shared way to do each is wanted, so the behaviour stays consistent.

Right now InstallAsync opens a fresh HttpClient in a using block for every install and writes each .json asset with File.WriteAllBytesAsync. AppUpdateViewModel and AnimeHomeViewModel repeat the same two lines. Creating a short-lived client per call is the pattern HttpClient is not meant for, and keeping three copies invites drift. I'll add a small static helper in Anikin.Services that holds one static readonly HttpClient and saves a URL's bytes to a path. Callers only switch to it, and nothing else about them changes. The cover download has a Uri, so it passes AbsoluteUri.

The match rule is also duplicated. EpisodeViewModel and MangaItemViewModel both look for a title that equals the query ignoring case and otherwise fall back to the first result. That becomes a generic static BestMatch on ProviderService, taking a title selector. Its edge cases need pinning by tests. An empty result set must give null, a case-only difference must still win over an earlier result, and with no exact title the first result comes back. Separately, the EpisodeViewModel server loop has two catch clauses that are hard to read. I'll fold them into one catch that skips the failing server and shows the error only in Developer Mode.